The constants naming the XML elements for the time-and-date menu's dialog title and menu title have cryptic names. `Xml_DiaTitle` and `AdfTtl` don't say which element they stand for, and `AdfTtl` doesn't even follow the pattern of its neighbours. Anyone reading the menu's save and load code has to look up the string values to know what is written. The constants should have clear names that match their element names. The XML format itself must stay exactly the same so existing saved settings still load.

The menu's write method emits the time-and-date entry. It encrypts elements whose names come from constants, and two of those constants are unclear. `Xml_DiaTitle` holds "DialogTitle" and `AdfTtl` holds "MenuTitle". The read method uses the same two constants to pull `DialogTitle` and `MenuTitle` back out. Next to `XmlMenuGuid` and `Xml_MenuShow`, the name `AdfTtl` stands out: I can't tell from it which element it maps to. I'm renaming them to `Xml_DialogTitle` and `XmlMenuTitle` in the constants class and keeping their string values as they are. That way the element names in saved files don't change and older settings still read.

I'm renaming rather than inlining the literals, the way "Identifier" already is inline, because the other elements all go through constants. Keeping one mechanism seems better than mixing two. Both uses in this file change, in the writer and the reader, so they stay symmetric. Any other references to the old names elsewhere in the project will break the build, so I still need to search for and update them. A round-trip test should pin this down. It would write a menu with a known dialog title and menu title, confirm the element names are still "DialogTitle" and "MenuTitle", and read the result back to get the same values.